Many view code-behind files in the corporate app import namespaces they no longer use, including the fixed-deposit view file. This clutters the headers, produces IDE and analyzer noise, and ties files to namespaces and packages they don't depend on. That makes refactoring and dependency cleanup harder. The files should import only what they actually use, and behaviour and the build should stay unchanged.

The fixed-deposit view file, in the LorvaVel.Corporate.Views.FixedDeposit namespace, opens with a long list of using directives. Several of them look unused. Examples are LorvaVel.Corporate.Views.Common and its Settings sub-namespace, ViewModel.ExchangeRates and ViewModel.FundTransfer, Shared.CopyToClipboard, Shared.Converters, the Skia controls namespace, Shared.Animations.Transitions, Shared.Behaviors, Corporate.Handlers, Corporate.DataModels and Views.OpenAccount. They probably piled up through copy-paste between pages. I'll remove only the imports that nothing in the file references. I'm keeping the ones that are plausibly used, such as Microcharts, Plugin.Maui.Biometric, CommunityToolkit views and System.Net.NetworkInformation, rather than doing a blanket sort or a global-usings refactor. That keeps the change mechanical and easy to review. The same sweep applies to other views: Loan, Home, FixedDeposit savings and wedding, and so on.

The risk is a type or extension method that resolves only through one of these namespaces. Removing the import would then break the build or quietly change which overload gets picked. Types referenced from the paired XAML also need a look, since those use xmlns rather than C# usings. No runtime test makes sense for this. The check is a clean build on every target platform with no new unresolved-symbol errors, plus a quick smoke test of the affected pages.